In LoadOBBInfo, the local variable that holds the file location of obj_obb_labeled.json is named `json`, though it holds a path and not JSON text. That misleads anyone reading or changing the loader. The name should say what the value is, and the behaviour must stay the same.

LoadOBBInfo builds a file location from LCCCtrlMgr.Instance.BaseDir plus "/obj_obb_labeled.json" and stores it in a string called `json`. It then checks that the file exists and reads its text into `info`. It deserializes that text into a List<OBBData> on a new OBBInfo. It logs a warning when the file is missing, and logs an error plus the exception on failure. The trouble is the name: `json` suggests file contents, while the actual JSON text lives in `info`. A reader could easily mix the two up. Renaming to `path` fixes that at the point of declaration.

This is purely local, so the declaration and every use inside the method have to change together. Those uses are the File.Exists check, the File.ReadAllText call, and both log messages. The log text keeps the same wording and still concatenates the same value, so output is unchanged. No other code refers to this local, so nothing elsewhere needs touching. I'm not also renaming `info`, since it already reads fine next to `path`. A test would only need to confirm that loading a present file, a missing file, and a malformed file behaves exactly as before.